The settings tool breaks at startup in two cases. One is when the remembered LastPath in swd6ESetting_config.ini points to a folder that no longer exists. The other is when the config file has no LastPath key. In both cases it should start normally. A missing folder should lead to the usual "未找到配置文件" prompt with the game controls disabled. A missing key should fall back to the working directory.

Right now the form reads LastPath with a null default, so a config file without the key feeds whatever iNIConfig.Read returns for a missing key straight into GetCurrentDirectoryFile. That method calls Directory.GetFiles on the path without checking it. A remembered folder that has since been deleted or moved therefore probably throws during load. A null or empty path likely does the same, instead of reaching the existing "no file found" handling.

I'll pass curDirectory as the default, so a missing key behaves as if no folder were remembered. I'll also guard the search with Directory.Exists and return an empty array, which lets the existing error path ask for the game folder. I prefer that to a try/catch because unreadable folders are a separate concern. The test should cover both cases. A gone LastPath should produce a box captioned "未找到配置文件" and leave gBox_Game disabled. A bare [Config] section with setting.ini in the working directory should show no box, and the status strip should show the path of that setting.ini.